In the project filter-chain presets grid, the Encoder column gives the wrong choice. Each time the list of encoders is rebuilt, the user's chosen encoder is replaced by the first one found. After switching scenes or reopening a project, the column can also list the encoded files of a different scene, or none at all. The chosen encoder should stay selected as long as the current scene still has its encoded file. The column should always reflect the scene being previewed.

Today CheckIfEncodedProjectFilterChainPresetsAreAvailable clears each preset row's Column_ProjectFilterChainPresetEncoderName combo cell. It adds CCE, HC-Encoder or x264 for each output file that exists for the scene, falls back to "-" when none exist, and then always sets the value to Items[0]. So any refresh throws away what the user picked. I'll capture the cell's value before clearing. After refilling, I'll restore it only if it is non-null and cell.Items contains it, and otherwise fall back to the first item. This keeps the choice valid for the combo cell, which rejects values it doesn't hold. It also means the cell drops to "-" or the first encoder once the scene lacks that file. I prefer this to remembering choices elsewhere because the cell already holds the value.

The preview handler reads the encoder from row_Preset before anything refreshes the column for the selected scene. So the column may still show another scene's files, or nothing right after the project opens. I'll call CheckIfEncodedProjectFilterChainPresetsAreAvailable with the scene index just before reading str_Encoder. The rows then reflect the current scene, and the kept choice survives that refresh. Tests should cover three things. Picking a non-first encoder survives a refresh when its file exists. It falls back when the file is missing. Previewing a scene after reopening the project uses that scene's encoded files.